Sharing a room from the room settings screen breaks on phones whose language writes decimals with a comma. A room with a width of 4.5, or objects at fractional positions, gets uploaded in that local format, and importing it back by RoomID gives wrong sizes and positions. Uploads and imports should carry the same numbers on every device, whatever its regional settings. Also, when the connection fails or the RoomID is wrong, the web request should be cleaned up rather than left alive. An unlock earned by importing should be kept even if the app is closed straight away.

The upload path in RoomSettings walks the room's objects. For each object it reads the position, rotation and scale floats from PlayerPrefs under keys like brs+"xpobject"+i and builds the text fields that go into the form. Those floats are plain float locals that are then joined into strings, so they are formatted with the current culture. The room dimensions are sent with a bare ToString() on PlayerPrefs.GetFloat(brs+"dimx", 10.0f) and the same for dimy and dimz. On a device set to a comma-decimal culture, 4.5 goes out as "4,5". The server stores whatever it gets, and a later import reads it back wrong. The comma may also clash with whatever separator the object strings use.

The fix I want is to format every float at the point where it is read, using CultureInfo.InvariantCulture. That way the wire format is always a dot, whatever the device does. I will turn xp, yp, zp, yr and sca into strings right away, which keeps the concatenation code below unchanged. I will also pass the invariant culture to the three dimension ToString calls. Changing the thread culture for the whole app would also work, but it would quietly affect every GUIText and any other formatting, so I prefer to be explicit at the few places that talk to the server. RoomPick has a second copy of the same upload building and needs the same treatment. The parsing side also needs a look. Wherever an imported value is turned back into a float, it has to parse with the invariant culture as well, or a comma device would fail on "4.5" just as it now fails to send it. The test player's drag parsing has the same problem.

Integer fields like wall, floor and the object type strings are not affected. Only values that can carry a fractional part matter.

In the coroutines that use WWW, the branches for w.error != null only change some GUI state, and one of them also prints the error. In the import coroutine the same is true for the w.text.Equals("null") branch, the "Wrong RoomID!" case. In those branches the WWW object is simply dropped. I will call w.Dispose() there so the native request is released right away and not left to the garbage collector. The success branches still use w.text for JSON parsing, so I leave them alone. Whether they release the request later still needs a check.

After a successful import, the code moves jellock4 from 1 to 2, or from 3 to 0, to record progress toward unlocking the fourth room. Nothing writes that to disk right then. If the app is killed before Unity saves on quit, the unlock is lost. Adding PlayerPrefs.Save() right after that update makes the change stick, in line with how RoomPick already saves after its own unlocks.

For tests, the sharing tests should switch the current culture to one that uses a comma as the decimal separator, and put it back when the test ends. They should use non-integer values such as a dimx of 4.5 and a dimy of 2.5. The upload-then-import round trip through RoomSettings should then give back 4.5 exactly, the object's x position should come back as 1.5, and jellock4 should end at 0. The RoomPick drawer flow should be checked the same way. This pins down that the wire format does not depend on the device's culture in either direction.